The `attributes` member of the `str_printer_info_2` printer-info structure is typed as an unsigned long. The code that uses it treats it as a plain signed long: callers add the default printer attribute to it and store the result back. That mismatch makes those callers awkward or wrong to write. I want `attributes` to behave as a signed long both in the structure and in the native layout passed to the spooler, so that this arithmetic works directly. The binary layout seen by the spooler must not change.

Today `c__str_printer_info_2.attributes` is a `PBULong`. The matching marshalling struct `c__str_printer_info_2_ansi` holds it as a `UInt32` at field offset 52. The two implicit conversion operators cast through `UInt32` and `PBULong`. The callers add the default attribute to `attributes`, and that arithmetic is probably done in long terms. Storing the result into an unsigned field then needs a conversion at every call site, or it does not type-check cleanly. This matches the wider effort to make numeric assignments explicit and correctly typed, such as the `(PBLong)` casts on the graph style fields.

I'd rather fix the declared type than scatter casts through the callers, because the field's meaning is "a long the callers do arithmetic on." I change the structure member to `PBLong` and the native field to `Int32`, and both conversion operators cast to the matching signed types. `Int32` is the same four bytes as `UInt32`, and the `FieldOffset(52)` stays put. So the layout the spooler reads and writes is unchanged, and the bit pattern passes through untouched. The name pointers, `devmode` and `status` stay unsigned, since nothing does signed arithmetic on them.

One edge case: an attribute value with the top bit set would now read as negative on the PowerBuilder side. The bits still round-trip, so it matters only if some code compares the value numerically. I'll update the doc comment to say why `attributes` is signed. The callers that add the default attribute still need a look: they should now assign without casts. A test should check that a value converted to the ansi struct and back keeps its exact bits, including a high-bit value. It should also check that the offset and size of `attributes` are unchanged, and that adding the default attribute and storing the result gives the expected number.